The request checker's integer answer field is called Num_1. The name says nothing about what it holds, so every handler that fills it and every screen that reads it is harder to follow. Rename it to something that says it carries the number that came with the server's answer.

MyRequestChecker keeps the result of the request that is waiting in three public fields: ReData, IsSucess and Num_1. Num_1 is the one integer that some answers bring along with their data. Depending on the handler, that is an invite count, a continuous-login count or an undrawn card count. The handlers in NetBehavior and NetBase set it on CurRChecker before calling OnAnswer, and the UI coroutines in UIGiftPackage, UIInvitePeng and UIActivityLogin read it after yielding false. The name gives no hint of any of that.

I'm renaming it to AnswerNum instead of something specific like InviteNum, because several unrelated answers share the field. A general name that ties it to the answer is the honest one. It is a public field, so the rename has to reach every writer and reader. That covers the class summary and the comments in NetBehavior and UIGiftPackage that mention it. Other users probably exist beyond the ones I've listed, and the compiler will catch any I miss. Behaviour stays the same, so there is nothing new to test; a clean build is the check that matters.